Several behaviours that players depend on have no automated coverage. These include how cheat commands are parsed, the five-wins-in-a-day achievement, how achievement progress becomes a percentage, how older saved tutorial flags carry forward, and what happens when the saved game file is corrupt. A regression in any of them would go unnoticed until a player hit it, for example a corrupt save that blocks starting a new game, or a streak that unlocks after a loss. I want tests that pin down the intended behaviour of each of these, so that future changes cannot quietly break them.

This work is only tests. The existing test class already toggles CheatCodes.CheatsEnabled and builds games with a game controller helper, so the new cases can sit next to the existing ones. I am not changing production code. If a case fails, that failure is the finding, and I look at the code it exercises before changing anything. Each test should state the intended behaviour as it is, with no extra setup.

For cheat parsing, CheatCodes.DoCheat takes a string and returns whether it recognised the command. Command names should match in any case, so "RESETGAME" counts as a known command and removes the saved game. A variable command such as timePlayed needs a value after a separator. With no value, it should be reported as unknown. A bad number such as "timePlayed:abc" is recognised but should do nothing. An unknown name, or a value with an empty name like "=5", is not a command. In every case I check three things: the return value, whether PersistentData.HasSaveGame still holds, and that Stats.Instance.SecondsPlayed has not moved. That last check catches a bad value that is half-applied. The component needs its DoInitialization message sent first, which probably sets up the command table.

For the streak, I feed Stats.RecordStatsForGameOver a timeline. Four wins come about 30 to 27 hours ago, then a loss 5 hours ago, then four wins in the last few hours. That sequence has more than five wins in total. It does not have five wins inside a rolling 24 hours even if you ignore the loss: the four wins from 30 to 27 hours ago are outside the window, so it is the four recent ones plus whatever follows. After those nine games, the achievement id must not appear in Host.AchievementProgress at all. One more win ten minutes ago makes five consecutive recent wins, and the achievement should then report 100. Asserting TotalLosses is 1 confirms the loss was really counted, not dropped. Authentication via GameServices.StartupAuthentication has to run first, or progress is probably never reported.

AchievementsManager.SetAchievementProgress turns steps and a maximum into a percentage. The edges that matter are steps above the maximum (capped at 100), negative steps (clamped to 0), and a maximum of zero. A zero maximum should act as one step rather than dividing by zero, so one step gives 100. The comparisons are exact doubles, which is fine for 30.0 and the bounds.

For tutorial flags, Stats.Validate has to grow a HasSeenTutorial array that was saved before newer TutorialPrefs entries existed. The rule I want pinned is this: if exactly one entry is missing, the newest step counts as seen; if two or more are missing, the new steps start unseen. Validate should still return true. Finally, a corrupt save written as plain text to game.csd under SaveUtil.PersistentDataPath should still count as a save for HasSaveGame. LoadGame should return false, and NewGame should still produce a game, so the player is never stuck.